A ping that times out, is cancelled or fails still hands its socket back for reuse. If that server's reply arrives late, the next ping on the reused socket reads it as its own answer and reports a false ping time. Each ping should report only its own server's reply.

Right now the finally block in the ping method calls ReturnSocket(socket) on every exit. That includes a timeout, a cancel and an error. A query that went out but got no answer in time leaves its reply on its way to that socket's local port. The next ping that takes this socket from the pool will then pick up the stale datagram, and a silent server looks alive with a small ping. I'll track a local answered flag and set it only once the response has been received and the stopwatches are stopped. In the finally block, the socket goes back to the pool only if answered is true; otherwise I dispose it. I could try draining stale datagrams before each send, but a reply can still arrive after the drain, so throwing the socket away is the only dependable fix.

One test should pin this down. It cancels a ping to a port that received the query, then sends the reply late. After that, a ping to a port that never answers must give the timeout value, 999, and not the late reply's time.